In fullscreen, the subtitle popups misbehave. This happens with both the bottom bar's popup and the one opened from the floating controller's subtitles button. Clicking the popup's size tab can close the popup as though the click landed outside it, so the user can't reach the arrow that makes subtitles bigger. A click on a popup's tab should leave it open on that tab, and its arrow should save a larger subtitle size to the settings.

The low-level mouse hook reports each fullscreen click from off the UI thread. OnFullscreenMouseClickFromHook posts HandleFullscreenMouseClickOnUiThread with BeginInvoke, and only there do I test whether the point lies on the controller's window, its interactive areas, or inside _bottomPopupForm's Bounds. By then the popup has already handled the same click. Switching to the size tab can resize the popup away from the clicked point, so the deferred test misses it and the click is treated as outside, which closes things. The fix is to decide "on controller or popup" inside the hook callback, before the BeginInvoke, and pass that result along. A new IsOnFullscreenControllerOrPopup helper gathers the three checks that HandleFullscreenMouseClickOnUiThread makes now. That check now runs on the hook's thread, so I still need to make sure reading these windows and bounds from there is acceptable.

In the handler, one flag replaces the three early returns. Today, clicks on the controller's window or interactive areas return without calling KeepBottomBarVisible, and only bottom-popup clicks refresh it. After the change all three refresh the bar's hide delay, which seems right. The test should replay a click the way the filter delivers it: hook callback, then the control's OnMouseDown, then the posted handler. It should do this for both popups, assert each stays visible after clicking the tab, then click the arrow and check that AppSettingsStore reloads SubtitleSizePercent as 120.